Error and Info log entries currently go to the same log file, and each of the two appenders rolls that file by size on its own. Two independent rollers on one file can rename it or create backups under each other, so entries may land in the wrong file or backups may be renumbered unexpectedly. I want Error entries to go to their own file that rolls by itself, with Info staying where it is now. The same split is needed in the updater's logging setup.

Both the Error and Info RollingFileAppenders point at the same path, the log directory plus "\\.log". Each has a LevelRangeFilter that passes exactly one level, so the layouts differ, but they share the target file. The comments claim MinimalLock makes this sharing work because the file is only open during each write. That covers concurrent writes, but not rolling. Each appender uses RollingMode.Size with MaxFileSize of 1024 * 10 and MaxSizeRollBackups of 100, and each tracks the size and backup numbering of its own file. When one rolls, the other's picture of the file is stale, so it may roll again early or write into a file the first has just renamed.

A different locking model would not help, because the conflict comes from two rollers owning one file, not from locking. Merging both levels into one appender would lose the separate layouts. So I am giving the Error appender its own name, "error.log", and leaving Info on ".log". PreserveLogFileNameExtension stays set, so Error's roll numbers still go before the extension. I am keeping MinimalLock but cutting the comment's claim about sharing, and rewording the header comment to say each appender writes and rolls its own file. The AppUpdate setup builds its Error roller the same way under "Log\\.log", so it needs the same rename and comment fixes.

Old ".log" files may still hold mixed entries, and nothing migrates them. A test should log one Error and one Info entry and check that each lands in its own file with its own layout. It should also push Error past the size limit and check that its numbered backups grow without touching the Info file.